The purchase-return form for all parties (PurRtnAllParty) no longer compiles. Its members are declared more than once across the files that make up the partial class. Panels, grids, rate inputs, combo boxes and index trackers such as mfgid, CIndex, RIndex and SetRowIndex each appear in several places. The form needs exactly one declaration per member so the project builds again and the form opens and behaves as before, with no behaviour change.

PurRtnAllParty is a partial class spread over several files. This one opens with a block of private fields for controls such as panelTop, panelGrd, DGV_Purchase, PanelPrd, DgvBatch, the Panel_StockInfo rate inputs and combos, check boxes and text boxes. It also holds state fields: mfgid, CIndex, RIndex, sysprdGlobal, gbstr, SetRowIndex and the ColumnPrdName column. Another partial file of the same class declares many of the same names, including panelTop, DGV_Purchase, PanelPrd, Panel_StockInfo, the numRate/txtR*Rt/cmb*Rt group, mfgid, CIndex, RIndex and SetRowIndex. C# rejects the same member declared in two parts of one partial class, so the class cannot build.

I could pick one hand-written file to keep the fields and drop them from the others. But the controls are really the designer's concern. The other partial file is also dropping its copy, so I'm taking the whole block out of this file rather than trimming it name by name. The file then holds only logic, such as the product-entry validation that follows. The risk is a name that was declared only here. sysprdGlobal, gbstr, ColumnPrdName, txt_prdName, DGV_Prd, chkKeepStk and txtMfgName need a look to confirm each still has exactly one declaration, probably in the designer file. Otherwise the build fails the other way, with undefined names. Types matter too: DoubleInput here and DevComponents.Editors.DoubleInput elsewhere must resolve to the same type. The namespace cleanup away from the old Qbills usings, visible in PharmaPosGoods, suggests the same check is needed here.

The first test is a clean build with no duplicate-member or missing-member errors. After that, the form should open with its grids, stock panel and rate controls wired to their existing handlers, such as cmbR1Rt_KeyPress moving focus to txtR1Rt.